Ordering graph query results by a property fails when some vertex has a null value for that property. Gremlin `order().by(...)` and Cypher `ORDER BY` should both sort such a vertex first instead of failing, because nullable properties are normal data.

Today both sort comparators, in the Gremlin executor and in the Cypher query executor, pass every pair of order keys straight to LorrovexCellSort.TryCompareNonNullKey. As the name says, that routine expects non-null keys. So an Int32 age stored as a typed null probably makes it return an error, and that error ends up in sortError and aborts the query. I want nulls handled in the comparator before that call. Two nulls compare equal, and a null sorts before any non-null value. Non-null pairs still go through TryCompareNonNullKey unchanged. I don't plan to make TryCompareNonNullKey itself null-aware. It is a shared helper and its contract is clearly non-null. Putting the same small check at both call sites keeps Gremlin and Cypher consistent without changing other callers.

For tests, I'll add a Person vertex with a typed null age in the Gremlin tests. Then I'll assert that `order().by('age')` puts that vertex first, ahead of the existing matches. The Cypher tests get a matching case with `ORDER BY p.age`, where the null-age row comes first.